The round reward code crashes with a missing-key exception when a reward event fires for a client that has no reward entry, such as the host's own player or one not yet set up. It also crashes when computing boosts for a player who has already left. Rewards should quietly skip such clients, so rounds, scoring and end-of-round payouts keep running on the dedicated server.

Today `RaiseEvent` indexes `rewardActions[client][e]` directly, and its summary even says it throws for a client with no entry. `getTotalMultipliers` does the same with `Stuff.Singletone.StuffForPlayerOnServer[client]`. Now that the Game scene builds the reward manager and statistics, kills and first-place checks come from combat for any client. That includes the host's own player, which probably never gets reward actions, and players who have just disconnected. A dictionary miss there throws mid-round. I use `TryGetValue` in both places. `RaiseEvent` returns early, because such a client simply earns nothing. The multipliers fall back to an empty `BoostStuffItem` array, so a player who left still keeps their reward, just without boosts.

I considered registering placeholder entries for every client. That would spread set-up code around, and it still fails for clients that are already gone. The inner `actions[e]` lookup stays strict, since a registered client should have every event. A test should fire a frag for an unregistered client without throwing. It should also pay a departed player using the base multipliers.